When division is compiled without the int32_div runtime function linked, the test only checks that the one reported error ends with the "needs the runtime function int32_div, which is not linked" text. The leading operation name goes unchecked. I want the test to pin down the whole error list, so that a wrong operation name, an extra error or a duplicate message gets caught.

At present, after compiling the source with the runtime function missing, the test passes Assert.Single(frontEnd.Adapter.Errors) into Assert.EndsWith on the suffix " needs the runtime function int32_div, which is not linked". That checks there is exactly one error and that it ends with that suffix. It checks nothing before the suffix, so the operation the message names is never confirmed. The message is expected to start with "Div", the operation that needs the division helper. A regression that printed some other operation name, or an empty name, would still pass.

Comparing the whole error collection against a one-element array containing "Div needs the runtime function int32_div, which is not linked" keeps the single-error guarantee and also fixes the exact text. Assert.Equal on the sequence reports any difference in count or content. The checks that compile still returns null and that the clang code-generator setting reads false stay as they are.